Bulk-importing provisioning rules from a CSV aborts or misbehaves too easily. A row with fewer than five columns crashes the import. A field containing a quote or backslash produces a malformed request. One server reply that is empty or not the expected JSON ends the whole run instead of failing just that rule. The device filter breaks on text containing *, % or brackets. Deleting or editing a management user template with nothing selected crashes. Template names with special characters are sent unencoded. The import and the template screens should tolerate all of this and keep working.

The import loop splits each CSV line on commas and reads `line[0]` through `line[4]` directly. `SetInfo` takes columns 0, 1, 3 and 4, and the payload uses 0, 2, 3 and 4. Any row with fewer than five fields therefore throws on indexing before anything is sent. I'll pad the split list with empty strings up to five entries, so a short row simply names no template in the missing columns. The skip rule for an empty first column stays as it is, and the comma-splitting without quote handling is left alone.

The payload is built by string concatenation, with each field wrapped in literal quotes. A quote or backslash in a serial, template or mapping name breaks the JSON. I could hand-escape, or build a `JObject`, but `JsonConvert.ToString(string)` already returns a quoted, escaped JSON string literal. Using it keeps the payload's existing shape, including `writeMemory` sent as the string "true". For that I need a `using Newtonsoft.Json;` next to the existing `Newtonsoft.Json.Linq` import; the other forms probably need it as well. The delete-template body has the same problem. It wraps the name in `["` and `"]` by hand, so it should become `[` plus the escaped literal plus `]`.

Parsing the response is the real stopper. `JToken.Parse(result.result)` and the dynamic walk to `response.translated` throw on an empty body, HTML, or a differently shaped reply. That exception leaves the loop, so every following row is never attempted. I'll wrap just the parse and field extraction in a try/catch. In the catch I'll set the status to "FAILURE" and the message to `result.errorMessage` when the HTTP helper filled it, otherwise to the exception text. Because only "SUCCESS" counts as success, the rule is tallied as a failure and the loop moves on. The code field stays at its default when the parse itself fails. I should check how `HTTPResults` reports a request that got no answer. Probably `result` is null or empty and `errorMessage` carries the reason.

The device filter doubles single quotes but passes `*`, `%`, `[` and `]` straight into a DataView LIKE pattern. Wildcards then match too much, and a stray bracket makes the filter expression throw. Each of those four characters should be wrapped in brackets so it matches literally, which is the escaping DataView documents. A single regex replace after the quote doubling does it. Order does not matter: quote doubling touches only single quotes, so the inserted brackets are not touched again.

The delete and edit handlers both index `SelectedCells[0]` unguarded. I'll return early when the count is zero. `GetManagementUserTemplate` concatenates the name into the URL path, so a slash, space or `?` changes the request. `Uri.EscapeDataString` keeps it one segment. That method is `async void`, so any parse failure there goes unhandled and can take the app down. I'll wrap the body in try/catch, log through `log` as other handlers do, and show the exception in a message box. The "nothing selected" message stays in the else branch.

Tests should pin down several cases. A one-column and a three-column CSV row must import without throwing and send empty strings for the missing templates. A field containing `"` or `\` must yield JSON that round-trips to the same value. A non-JSON or empty reply for one row must count as one failure while later rows still get sent. Filtering on `50%`, `a*b` or `[x]` must match those literal strings and not throw. Delete and edit with no selection must be no-ops. A template name with a slash must reach the server as a single escaped path segment.